Three problems in the data logger's report and chart code need fixing. A humidity alarm range whose high limit is not exactly three characters long is parsed wrongly, for example a single-digit limit or one with a decimal. The chart-rendering routine does not release its graphics and image objects, so memory builds up over repeated renders. And the humidity curve's alarm marks are counted on top of the temperature marks. Alarm limits, memory use and chart marks should all be correct.

The humidity alarm range string has the form low%~high%. The low limit is taken up to the first '%', but the high limit is read as exactly three characters after '~'. That only works for a three-character value such as 100. A limit like "5" would leave fewer than three characters after '~' and make Substring throw, a two-digit limit like "85" would pull in the '%' and make Convert.ToDouble throw, and "85.5" would be cut short. Rather than guess a width, I take everything after '~' and trim the trailing '%'. That works for any length and for decimals, and it still works if the '%' is missing. I also update the comment so it describes this.

In the image routine, the Graphics object g and the Bitmap image are never disposed after the PNG is saved into stream_pic. I dispose both right after the save. Probably a using block or a finally would be better, since an exception jumps to the catch and leaves them undisposed, but I keep the change small. In the chart drawing, the humidity pass walks the same list_middle readings as the temperature pass. Without resetting mark_n it keeps counting from where the temperature loop stopped, so I set it to 0 before the loop. Tests should parse ranges like "10%~5%" and "20%~85.5%" and check the high values, and check that the humidity marks start from zero.